The timer handler that polls the controlling program's task link is named Window_Loaded_5. That name suggests a window-load handler and says nothing about its job. Other names mislead in the same way, such as bAnalyze, which holds an int, and LoadLanguage2. They should be renamed to say what they do, so the polling and scan flow is easier to follow and maintain. Behaviour must not change.

Right now timerTask runs every 200 ms, and its Tick lambda calls Window_Loaded_5(s, null). That async void method stops the timer, does its task work and restarts the timer on any path that leaves the window open. The name tells a reader nothing of this and hints at a Loaded event that doesn't exist. I'll rename it TimerTask_Tick, since it is the tick handler for timerTask, and update the single subscription in the other file. The signature stays the same, including the RoutedEventArgs parameter, which is passed null. Changing the parameter type would be a behaviour-adjacent edit, and I'm keeping this a pure rename.

In the scan step, bAnalyze is an int set to 0 or 1 from AnalyzeSelect.CheckedState. The b prefix suggests a bool, so I'll rename it nAnalyze and leave the type and the comparison alone. LoadLanguage2 becomes LoadAnalysisLanguage at its call site, and its definition has to change with it. I still need to search for any other references to the old names, such as XAML event hookups. There is nothing new to test. Building the project and checking that scanning and analysis still run proves the rename is complete.